When every input value is identical, the scaling of frequency-domain data into the destination bit depth divides by zero and the multiplier becomes infinity, so the resulting grayscale page gets garbage pixel values. A flat input should instead produce a well-defined image where every pixel is 0.

The scaling maps the range minV..maxV onto 0..destRangeMax by computing mult as destRangeMax divided by (maxV - minV). The existing comment even admits that equal values make the divisor zero and mult infinity. The pixel values are probably computed as something like (value - minV) * mult, which for a flat input is 0 times infinity, giving NaN. What that NaN turns into when it is stored into a destBitDepth raster is not defined in any useful way.

I plan to guard only the multiplier. When maxV is greater than minV, the formula stays as it is. Otherwise mult becomes 1.0, and the offset from minV then yields 0 for every pixel. This avoids special-casing the pixel loop or filling the page separately. I should check that the loop really subtracts minV, because the all-zero result depends on that. A test should feed a constant input and assert that every output pixel is 0. It should also confirm that a normal range, such as -2..6 into 8 bits, still scales with mult equal to 31.875.